The group properties dialog doesn't handle the group's e-mail address. When it opens, the mail attribute isn't shown, so an admin who renames a group and edits its description can't see the address. We can't confirm it survives saving either. The dialog should display a group's existing mail value. Accepting a rename and description change should keep that address on the renamed group.

The general tab of PropiedadesGrupo today covers the name, description, scope and type. When Aceptar is pressed it renames the group and writes the description, and the existing test checks those things. A group that already has a mail attribute gets no coverage: nothing asserts that the address is loaded into the dialog or that it is still there after the rename. I want the dialog to read mail into emailTextBox on open and to leave it intact through save. If the save path rebuilds or rewrites attributes, that may mean writing it back. Rename handling is probably the riskiest part, because the object moves to a new DN and the attribute has to follow it.

Rather than adding a separate test, I'll extend the existing scenario. The test seeds mail on t8-g1 in the same LDIF modify as the description, as a second add operation. It then asserts the text box shows "t8-g1@ejemplo.test" next to the name and description. After the rename to t8-g1b it asserts, via Valores, that mail still holds exactly that one value. The test name changes to say it keeps the mail. The loading code for emailTextBox and the save logic still need a look, to make sure an unchanged mail value isn't cleared or duplicated.